The test for sending collections to the agency builds its rejected case wrongly. The third collection belongs to a second invoice dated after today, when it should be a third collection of the same key-07 invoice whose own date is in the future. The test should exercise the real rejection scenario, error 1107, on a collection of the same invoice.

Today the test creates one key-07 invoice dated 2024-03-01 and gives it two collections, C1 and C2. C3 is attached to a separate invoice, serie plus "-2", dated ten days ahead, and C3 itself is dated today. The summary describes it the same way. The intent is that the agency accepts the first two and rejects the third with 1107. That rejection is probably about the collection's own date being in the future, not the invoice's. With the current setup the test may pass for the wrong reason, or it mixes two invoices in one send.

I am attaching C3 to nFactura and dating it Date.Today.AddDays(10), keeping the amount of 100. That drops the extra Emitida call. I am also rewording the summary to "three collections of a key-07 invoice, the third dated after today". The assertions should still pin down the same outcome, and it is worth checking that they don't rely on a second invoice. The first two collections get the send's CSV in their Inv_Comm parts. Only C3 stays pending, with errors. A second send finds nothing.